The salesman combo box is filled with the wrong key. Both the salesman and driver pickers take their value from the employee's s_Empleado. Invoices store the salesman as facturas.Id_Vendedor, which holds the employee's Id_Empleado. So a salesman chosen from the combo doesn't match the invoices, and filtering or saving by salesman gives wrong or empty results. The salesman combo should yield the Id_Empleado. The driver combo must keep yielding s_Empleado, because Alm_OrdenesReparto.Id_Repartidor stores that value. The "TODOS" entry should keep its "0" value in both combos.

Today pubRellenarCboVendedores and pubRellenarCboRepartidores both delegate to RellenaCboTipoEmpleado, passing only the type ("VENDEDOR" or "REPARTIDOR"). That helper always selects N.s_Empleado AS Clave from Cat_Tipo_Empleado joined to Nom_Empleados, filtered by company, type, active status and optionally branch. ValueMember is "Clave", so both combos hand back s_Empleado. For drivers that probably matches Alm_OrdenesReparto.Id_Repartidor. For salesmen it doesn't: facturas.Id_Vendedor holds Id_Empleado, so any lookup keyed on the selected value compares two different identifiers.

One option is to branch on the Tipo string inside the helper. That buries a table-specific rule in a generic routine and breaks silently if another type is added. Another is a separate query per caller, but that duplicates the join, filters and "TODOS" handling. I'd rather have each public wrapper say which column it needs. I'll give the helper a Clave parameter holding the qualified column name, N.Id_Empleado or N.s_Empleado, and splice it into the SELECT aliased as Clave. ValueMember stays "Clave", so the binding doesn't change. Because the column name is concatenated into SQL, it must only ever come from these internal constants, never from user input. Keeping the helper Private helps with that.

Edge cases: the "TODOS" row still uses "0", which works whether the key is s_Empleado or Id_Empleado as long as no real employee has 0. Callers that already hold a salesman value may have been compensating for s_Empleado, for instance by setting SelectedValue from an s_Empleado or translating it afterwards. I need to search the forms that call pubRellenarCboVendedores and check how they set and read SelectedValue. Those callers now receive Id_Empleado and any such workaround must go. Types may matter too: if s_Empleado is a string and Id_Empleado numeric, comparisons against SelectedValue could behave differently, so that deserves a look.

A test should fill the salesman combo for a company with a known employee and assert the item's value equals that employee's Id_Empleado. It should also confirm that value matches facturas.Id_Vendedor for one of that employee's invoices. A matching test on the driver combo should assert the value is still s_Empleado. Both combos should keep "0" for TODOS, and filtering by branch should still restrict the rows.